The labels for the egress port convert-tag modes (Keep, UnTag, PriorityTag, DoubleTag, OtherTag, AddTag) are looked up under the undefined translation module. This is part of a wider clean-up of which module each translation key is looked up in. These general-purpose labels should resolve from the default module, so they show up correctly translated in the GUI and stay consistent with the other shared strings.

The static enumToString dictionary maps each ConvertTagMode value to a label from GuiTranslation.Translate, with ModuleType.Undefined as the module for all six entries. The keys are generic tag-mode words, not specific to any feature. Looking them up under an "undefined" module is probably why they fall back or resolve inconsistently. Similar cleanups elsewhere move generic labels such as RedundancyManager, Normal and Abnormal to ModuleType.Default, and wizard-page texts to ModuleType.Wizard. So the fitting target here is ModuleType.Default.

I only change the module argument and keep the translation keys exactly as they are, including the odd casing of "UnTag". Renaming keys would break existing resource entries. The dictionary keys and egressPortConvertTagModeDefault (Keep) stay as they are. Because the dictionary is static, translation happens once when the type is initialized, and a language switch at runtime would not refresh these labels; that behaviour is unchanged. I still need to check that all six keys actually exist in the Default module's resources, otherwise Translate probably returns the key or a placeholder. A test should assert that each ConvertTagMode value maps to the Default-module translation of its key, and that no entry is empty or just echoes the key.